When an equipment slot is refreshed twice in quick succession, the first refresh's sprite loads can finish after the second one starts. The stale icon, slot and rarity sprites then overwrite the newer ones, or the root gets shown for equipment that was cleared. The slot should always end up showing the latest equipment, or stay hidden if the slot is now empty.

The refresh method awaits three LoadSprite calls in a row and writes each result straight into `_icon`, `_slot` and `_slotRare`. It reads `_equipData.slot` and `_equipData.rare` between awaits, so a refresh that runs in the meantime changes what those reads return. Once the last await finishes, the method calls `SetNativeSize` and `SetActive(true)` without checking anything. The result is that a slower, older load can overwrite a newer one. It can also reveal the root after the data was set to null, which probably keeps the root hidden.

To fix this, I capture `_equipData` into a local before the awaits and load all three sprites into local variables. After the loads I compare the current `_equipData` with the captured one. If it is null, or if its `tid` or `rare` differs, I return without touching anything. If the template and rarity still match, the sprites are valid, so I apply them. I chose this over a generation counter because it is lighter. `SetRare` is a separate async void call that is not awaited, and it keeps its own race. A test should start two refreshes with different templates, finish the first load last, and check that the second one's sprites stay in place. It should also cover a refresh that clears the slot partway through and check that the root stays hidden.